A user who holds the "view cost" right but not the "view profit" right opens the goods browse list, and the cost columns are hidden along with the profit ones. They should see the cost reference column, and profit columns should stay hidden for them.

The column-hiding routine takes a bCost flag. When bCost is true and the user lacks the cost permission, an earlier branch handles it and returns. Cost columns that get past that branch are then sent to the same profit check as profit columns: the routine returns early only if DataUser.HasPower(其他功能_查看利润) is true. Otherwise it goes on to loop over the columns. So a clerk with the cost right but without the profit right probably loses colCostRef as well. The existing comment even says both cases need the profit permission, and that is the mistake.

I will make the early return also hold when bCost is true. By that point, bCost means the cost permission has already been checked. I'd rather not split this into two routines, because one guard is the smallest change. I will also fix the comment. The test should set up a user who has only 商品管理_浏览 and 其他功能_查看成本. It should then assert that gvGoods still contains colCostRef and does not contain colProfit.